The HSL-to-colour conversion in ColorConfig produces wrong colours. Greys (zero saturation) don't come out as the lightness value. Hues in the falling part of each channel's curve are computed incorrectly. Every component is also scaled to the 0–255 range, even though Unity's Color expects values from 0 to 1. As a result, configured colours appear blown out or wrong in game. The conversion should return a proper Unity Color with channels in 0–1: a grey of the given lightness when saturation is zero, and correct channel values across the whole hue circle.

The conversion first normalises h, treating values above 1 as degrees. For zero saturation it sets r, g and b to l, but it does not stop there. temp2 stays 0, so temp1 becomes 2l, and the per-channel branches then overwrite the grey with values built from those two temps. In those branches, the segment where 3·t is below 2 uses (0 − t) as its factor. That makes the value drop below temp1 instead of falling linearly from temp2 at t = 0.5 to temp1 at t = 2/3. The standard formula uses (2/3 − t) there. Finally, the result is multiplied by 255 before it reaches the Color constructor, so normal colours end up far above 1.

I will return the grey Color straight away in the s == 0 branch. I could instead wrap the temp and channel computation in the else block, but that nests a lot of code for no benefit. An early return also makes it obvious that the grey path never reaches the hue logic, and I will update the comment about temp2 to match. In each of the three channel branches, I will replace the bad factor with (2.0 / 3 − t). Using 2.0 forces floating-point division, because 2 / 3 in integer arithmetic would give 0 and bring the bug back. I will drop the ×255 scaling and pass the doubles cast to float, which is what Color expects.

Any callers that rely on the old 0–255 output, for example by dividing afterwards, probably need a look. A test should check three things. With s = 0, the result is (l, l, l) for several values of l. For saturated colours, every component stays within 0 to 1. The falling segment is continuous, meaning a channel's temp value at 0.5 gives temp2 and values just below 2/3 approach temp1.